Proxy finalizers in the Colori IPC layer currently send the remote release and wait for the peer's reply on the finalizer thread. A slow or stuck peer can therefore stall finalization for the whole process. Finalization should never block on the peer. A proxy's references must still be released exactly once, even when an explicit release and the finalizer race. No reference the handler hands out concurrently may be lost from the count that gets sent.

Today every proxy's finalizer calls ReleaseReferences directly when mDisposed is false. That call builds the release message and sends it with a wait for the answer, so the finalizer thread sits on a network round trip. I want the finalizer to hand ReleaseReferences to the thread pool with Task.Run instead. Once the release can run off-thread, the plain assignment of mDisposed stops being enough. An explicit call and the queued one could both see false and release twice. So I check and set mDisposed under lock(this) and return early if it is already set. The finalizer's own !mDisposed test is then just a shortcut. The lock is what guarantees a single release.

Order matters too. Currently RemoveProxy runs after the send. In that window the handler can still give out this proxy and raise its count after the count has been read and sent. The handler raises a reused proxy's count under its own lock, which RemoveProxy takes. Moving RemoveProxy ahead of reading the count closes that gap. It still runs whether or not we are connected, and the comments saying "below" have to become "above".

The same edit applies to every generated proxy class. Tests should cover three things. A concurrent explicit release plus finalizer sends exactly one message. A finalizer does not block when the peer never answers. A reuse racing with a release either gets a fresh proxy or counts correctly.